A few helper routines make pointless round trips through strings. They call ToString on values that are already strings, and they turn an integer into text only to parse it straight back. The wanted outcome is the same results without these redundant conversions, so the code is easier to read and does less allocation.

I see three such conversions. In the padding/cut helper, `code` is already a string, yet the out-of-range branch calls `code.ToString()` twice before taking the trailing substring. In the Chinese-numeral parser, `dic.IndexOf(arr[i - 1])` already returns an int. Wrapping it in `ToString()` and `int.Parse` adds nothing before the multiplication by `Math.Pow(10, j)`. In the JSON row builder, the else branch passes `value.ToString()` to `AddSlash`. The comment there says everything else is a string, so `value` is probably a string already, and the call is a no-op.

I drop only the extra calls and leave the logic alone. `Substring(code.Length - targetbit, targetbit)` keeps the same bounds. The numeral sum still goes through `Convert.ToInt32` on a double, so rounding does not change. One difference: if `value` were null, `ToString()` would have thrown, and now the null reaches `AddSlash`. I should check how `AddSlash` handles null and how `value` is declared. Tests should pin down the cut behaviour when code is longer than targetbit, a parse such as 三百零五, and an escaped string field in the JSON output.